When the server's Constinfo data is received and parsed successfully but cannot be saved to Raw/Local/Constinfo.bytes, for example because the folder is read-only or missing, the game throws away the good server data and reloads the bundled gzip copy. A failed save should not replace freshly fetched constants with stale bundled ones.

In RpcGetconstinfo's result handler, base.resultHandler() parses the server bytes and then the same bytes are written to Application.dataPath + "/Raw/Local/Constinfo.bytes" with FileMode.Create. Both steps sit in one try, and its catch decodes the bundled "Local/Constinfo" TextAsset with GZIP.Decode and runs base.resultHandler() again. So an IO error during the write, such as a missing Raw/Local directory, no write permission, or a platform where dataPath cannot be written, also lands in that fallback. The valid server data gets overwritten by the bundled copy, and the base handler runs a second time.

I'll wrap only the file write in its own try/catch that ignores the exception. Parse failures still reach the outer fallback as before. Moving the write out of the outer try would work too, but an unhandled exception would then propagate. Ignoring it fits, because the cache is optional. One edge case: if the write fails partway, the streams aren't closed and a partial file may be left behind; a using block would be tidier. I'll update the comment to describe the new behaviour. A test should make the write throw and check that the server bytes remain the parsed data and the bundled fallback never loads.